Running `cm partial checkin` on a file that was checked out and then edited in a partial workspace prints a spurious "CmdMessageCiIgnoredError" message. The checkin should finish cleanly, with exit code 0 and no ignored-item error, because the file is a legitimate checkout being committed.

In the workspace tree walker, a controlled node's local types come from GetLocalTypes. Apart from the early exits for deleted or moved-source change nodes, locally deleted items, directories and nodes without LocalInfo, it goes on to check whether the file content differs from LocalInfo. So a checked-out file that has also been edited is reported as CheckedOut plus a local change. Checkin probably sees the duplicate classification and flags one of them as ignored, which would explain the message. The fix I want is to skip the local-change check when the node is already CheckedOut and the caller asked for SkipCheckIsCheckedoutChanged. That means the walker has to carry the WorkspaceStatusOptions, and GetLocalTypes has to receive the types gathered so far. Keying this to the option leaves other status callers unaffected. Whether checkin actually passes SkipCheckIsCheckedoutChanged still needs a look.

The regression test configures a partial workspace, checks out Assets/Player.cs, appends to it, then runs a partial checkin. It should pin down exit code 0 and that the output does not contain CmdMessageCiIgnoredError.